When a position is closed and no market data is available for the contract, the close order still goes out with whatever default limit price it had, not the best bid or ask. That can send an order at a meaningless price. Closing should send no order at all in that case, for both long and short positions, in both close paths.

There are two places that build a closing order: one near the position-close logic and one that sells or buys back individual lines. In each, a long close looks up the last market data and sets `inputOrder.LimitPrice` to `DepthData.BidPrice1`. A short close sets it to `AskPrice1`. When `marketData` is null the code does nothing, and the long-close comments say so outright: the limit stays at its default. Execution then falls through, and the order is probably still submitted further down with that unset or default price. That price has nothing to do with the market, so the order could fill badly or be rejected.

The simplest fix is to return early from the method in each of the four null branches, which are long and short in both paths, so that nothing is submitted. I'll update the comments to match. I'm deliberately not falling back to a last-traded price or some other guessed price. Without depth data there's nothing sound to price with, and the comments already treat crossing the spread as the intent. I'll need to check that nothing after the return should still run, such as bookkeeping or logging. A test should cover all four branches: with null market data no order is sent, and with data present the limit equals bid for longs and ask for shorts.